The parameterised test suites have grown dense. Theories such as the GPU engine instance-name parser tests, and others for settings, proxy config, Telegram, the benchmark tracker and the local web server, carry many near-duplicate cases that check the same rule again. This slows runs and makes failures noisy. The suites should keep one clear case per rule so each theory still documents its behaviour but is easier to read and maintain.

The parser theory feeds TryParseInstanceName both well-formed names and a long list of malformed ones. On the accept side, the lowercase name with a 3D engtype and the uppercase name with a VideoDecode engtype already cover case-insensitive prefixes, hex LUID normalisation and the phys, eng and engtype values. The Compute_0 row mostly repeats that, so I am dropping it. On the refuse side, the pid rule is already covered by the gpu_ prefix row and the pid_0 row, so I am dropping the negative and non-numeric pid rows. I keep the rows for out-of-order segments, an empty luid, a negative phys, a non-numeric eng and an empty engtype. The name that ends without an engtype segment is close to the empty-engtype row, so it goes too.

The same trimming applies to the other suites, and some of it removes supporting code. When the null-body Telegram case goes, the handler no longer needs to throw HttpRequestException for a null Body. When the HEAD request row goes from the guard theory, the HEAD exemption around the forbidden-body assertion can go, and every 403 then asserts the error text. The benchmark theory loses its "1-100" row and the special branch that built it, so each row is split on spaces.

What stays has to be enough to pin each rule. Every theory should still have at least one accepting row and one refusing row per distinct check. The guard theory keeps a 200 on the status path, a 403 on profiles and a 404 on a near-miss path. I also need to confirm that no remaining row depends on the helper code I remove.